The code that builds the operator's bank account info when the product form is saved uses confusing local names. `bankCount` is actually a list of bank accounts, and `countInfo` is a single bank account record. These names read like counters, which misleads anyone maintaining the save path. Please rename them so they say what they hold. Nothing else should change: the saved `BankAccountList` must still contain the same single entry, with the same fields and the same `AccountAgencyRegion` format, so that reloading the page still works.

Right now the save routine creates a `List<BankAccountInfo>` called `bankCount` and one `BankAccountInfo` called `countInfo`. It fills `countInfo` from the form controls. BankCode comes from `cmb_BankInfo`. AccountAgency and BankBranch both come from `txt_BankBranch`. The account name, number, province, city and large-pay number come from their own text boxes, each trimmed. AccountAgencyRegion is built as BankCode|Province|City. The record is added to the list, and the list is assigned to `ent_Operator.BankAccountList`. The "count" wording seems to be a garbled form of "account", and it suggests a tally rather than a collection and an item. That is the whole problem: readability.

I'll rename the list to `bankAccounts` and the item to `bankAccount`, which matches the `BankAccountInfo` type and the `BankAccountList` property they end up in. This is purely mechanical. Every assignment keeps the same source control and the same `.Trim()`. The region string keeps its field order and its "|" separators, which matters because BindPageData reads it back by position. The existing comments about the shared branch text box and the region layout still apply, so they stay as they are. I'm not restructuring anything, for example into an object initializer or a helper. That would widen the change and make a reviewer check for behavioural drift.

Both names are locals inside this method, so nothing outside it should need to change. I'll still search the method for any stray reference to the old names so it compiles. A test that round-trips the form would be worthwhile. It should fill the bank fields, save, and then assert three things: `BankAccountList` has exactly one entry, AccountAgency and BankBranch both equal the trimmed branch text, and AccountAgencyRegion equals BankCode|Province|City in that order. Loading that entity back through BindPageData should restore the province and city boxes.